The three Sigma buffer routines (odczytBuforowSigma, zapisBuforowSigma, kasowanieBuforowSigma) use misleading variable names. The temporary file that holds the SNR/SNW commands sent to the device is called outFile, while the file that receives the device's reply is called str2. Anyone reading or changing these routines has to trace every call to work out which file is which, and a future edit could easily swap them. The names should say what each file is for, and the routines should behave exactly as they do now.

All three routines follow the same pattern. They create a temporary file with fileFunctions.plikTymczasowy and write ten SNR commands into it with zapiszRozkazExt, for "L1" through "L10". They hand that file to __SendCMD as its first argument. In the write and clear routines a second temporary file is passed as the second argument, and pobierzWszystkie reads the reply lines back from it. Those two routines then delete the command file mid-way, refill it with SNW commands, and send it again together with the reply file and "serwkonf.txt" in a semicolon-joined list. The read routine sends its command file together with constants.plikBuforow and "serwkonf.txt".

The trouble is only the naming. The variable called outFile is really the input to __SendCMD: it is what we write commands into. The variable called str2 is what __SendCMD writes its output to. So "out" points at the wrong file, and "str2" says nothing at all. Inside the parsing loops the code reads from str2 while writing commands to outFile, which reads backwards. I want to fix the names without touching any logic.

The simplest clear fix is a consistent rename across all three routines. The command file becomes inFile and the response file becomes outFile, matching the order of __SendCMD's two parameters. I considered leaving outFile alone and only renaming str2 to something like responseFile. That would keep outFile meaning "command file", which is the confusing part. I also considered pulling the shared SNR read-and-parse step into a helper, since the write and clear routines duplicate it. That changes structure rather than naming and deserves its own change. I'm keeping this one a pure rename so it is easy to review.

Every use has to move together, or the routines will quietly start writing commands into the reply file. That covers the declarations, the plikTymczasowy assignments, each zapiszRozkazExt call, both forms of the __SendCMD call, the pobierzWszystkie call, the mid-routine skasujPlik that clears the command file before the SNW pass, and both deletions in each finally block. In odczytBuforowSigma the second variable is never assigned a temporary file. It stays "" and is still passed to skasujPlik in finally, exactly as str2 is now. I'm keeping that as is, so deleting an empty path behaves the same as today. The order of the two deletions in finally stays command file first, then reply file.

Nothing outside these methods refers to these locals, so no callers need to change. The semicolon-joined argument strings keep the same order of files: command file, then buffer or reply file, then "serwkonf.txt". The device sees the same request.

Because the change is meant to preserve behaviour, a test should pin down what reaches __SendCMD. For each routine, the first __SendCMD call should get the file containing the ten SNR lines. In the write and clear routines, the reply parsed by pobierzWszystkie should come from the second argument of that first call. The second call should send a command file holding ten SNW lines, and in the clear routine each of those lines should have an empty N value. Both temporary files should be gone once each routine returns, whether it succeeds, fails with a non-zero errorCode, or throws. If that behaviour can't easily be captured around __SendCMD, I will at least check by reading that each renamed identifier ends up in the same position its old counterpart had.